Classes in the display layer are declared against opaque alias names such as T41E3 rather than the real interface IDisplayPart. This makes the code hard to read and the class relationships hard to follow. The wanted outcome is that each class names its real interface, and that the now-unused aliases are dropped.

Right now this file opens with global using aliases, T19558AD for AnimAudioTrigger and T198CD48 for HeroPowerBar. Both classes implement T41E3, which is itself only a global alias for MelneLor.IDisplayPart declared alongside IDynamicObj. Anyone reading this file has to chase the alias to learn what AnimAudioTrigger or HeroPowerBar actually are. I'll have both classes implement IDisplayPart directly and remove the two aliases at the top, since nothing should need them once the real names are used.

This only works if it is done across the project together. The T41E3 alias goes away at its declaration, so every class implementing it has to switch in the same change: AudioFxInMirror, T58AD, BattlefieldEnvironment, T2022A80, TCD48, T9FB4, TB5E5, plus field types like T56EE.F60CA. I'll keep IDynamicObj for now, because it may still have users. Before removing T19558AD and T198CD48 I still need to search the project for any remaining references to them. A clean compile with no behaviour change is the real check.